The projected enums AuthenticationMode and AuthenticationType, along with the related wrapper code, carry redundant casts. Their members are written as unchecked((int)...) even though every value fits in an int, and FromAbi results are cast to a type they already have. This noise makes the projection harder to read and review. The values and behaviour should stay exactly as they are.

Today every member of AuthenticationMode and AuthenticationType is written as unchecked((int)0), unchecked((int)0x1) and so on. All of the values are small non-negative literals (0 through 0x3) and the enums are declared with underlying type int. That means the unchecked context and the explicit int cast do nothing. Using the bare literals gives the same constant values, so the metadata and marshaling stay the same. There is no overflow edge case here, because no value comes near the sign bit. The unchecked form only matters for values like 0x80000000, and none of these enums have one.

The same cleanup applies elsewhere. In the FromAbi helpers for AuthenticationInfo, AuthenticationArguments and CatalogPackage, the result is cast to the exact type that MarshalInspectable<T>.FromAbi is probably already typed to return, so the cast can go. A test should confirm that each enum member's integer value stays the same, for example that Silent equals 2 and MicrosoftEntraIdForAzureBlobStorage equals 3, and that FromAbi still returns the correctly typed wrapper.